The node-size histogram code in the data component keeps its cumulative sum in a variable just called `h`. That name says nothing about its role in deciding which entries get their own bar. It should be renamed to say what it holds, so the thresholding logic reads clearly, with behaviour unchanged.

The method loads Plotly and gets a histogram of estimated sizes from `Graph.EstimateSizesFor(nodeType)`. It walks the positive entries from largest to smallest. An entry gets its own bar while the accumulator `h` is still below `treshold`. After that check, the entry's value is added to `h`. The comments already explain the running-total idea and the "checked before adding" detail, but `h` itself reads like a height or a hash. Naming it `runningTotal` matches the wording those comments already use.

This is purely a rename. It covers the declaration, the comparison against `treshold`, and the increment. Nothing else should change: the float type, the strict less-than, and the order of compare-then-add all stay. Renaming `treshold` is also tempting, but I'll leave it for now to keep the change small. The compiler will catch any use I miss. A test of this code should still pin down that the entry crossing the threshold keeps its own bar.